The log viewer's conversion from a level string to a log level no longer matches the log level names, which are now uppercase (FATAL, ERROR, WARN, INFO, DEBUG). Lines marked "Error", "Warn", "Fatal", "Debug" or anything else must again get the right level, so the viewer's filtering works.

Today the method compares the incoming string exactly against "Error", "Warn", "Fatal" and "Debug". It returns LogSettingsBase.Levels.Error, Warning, Fatal or Debug, and Info as the default. The level filter's switch is moving to FATAL, ERROR, WARN, INFO and DEBUG, so the enum members are probably uppercase now. The old names here, including the odd Warning where the filter used Warn, then no longer resolve. I will point each branch at the uppercase member and keep WARN consistent with the filter.

I keep the explicit if/else chain instead of Enum.Parse with ignoreCase. That is not because of casing, since a case-insensitive parse would match all four strings. It is because the chain gives any unrecognised string the INFO default, where Enum.Parse would throw. The input strings themselves stay as they are, because the text in the log has not changed. Other users of the old member names, such as the filter, need the same rename, and the rest of the project still needs a search. A test should map each of the four strings to its member, send an unknown string to INFO, and check that each result reaches the matching Show flag in the filter.